The in-memory store mixes types badly. Listing the NIds of one type returns the keys of every type. Fetching items of one type also queues every other cached entry for removal, including entries of other types. Both operations should affect and report only the requested type's entries.

Right now GetNIds<T> takes every key in the cache and runs Replace on T's Name plus an underscore. Keys of other types come back unchanged, as though they were T's ids. Replace also strips that prefix anywhere it appears inside a key, not only at the start. I'll filter on StartsWith with an ordinal comparison and then take the Substring past T's Name length plus one. That returns only T's ids and strips only the leading prefix. Keeping Replace and comparing the result against the original key would be clumsier, and it has the same mid-string problem.

In the get path, oldIds is built from every key that was not requested. That means any Get wipes the rest of the cache. I'll start oldIds empty and let the existing loop over idsWType add requested keys it finds expired. I still need to check that the loop really does add expired keys and that removal uses oldIds.

Tests should cover two things. First, with two types cached, GetNIds<T> returns only T's ids. Second, a Get for some ids leaves unrelated entries and other types' entries in the cache.